The delivery test writes a file into /downloads, named after the customer code and a random delivery number, and never removes it. The files pile up between runs and may affect other tests that use the same folder. The test should clean up after itself.

Right now the test writes "/downloads/DEMOxx" plus a random six-digit delivery number, types that number into the DeliveryNumberPopup and clicks OK. After that the file stays on the test device for good. Other tests that use the downloads folder, probably including the end-of-day and transfer tests, could come across these leftovers. A later run could also draw the same random number and read a stale file. I'll keep the path in a local so the write and the cleanup use the same name.

I'll delete the file right after clicking OK and before the assertions. That way a failing assertion on InventoryPage or on the imported lines still leaves nothing behind. This only works if the app reads the file before Finger.Click returns. I still need to check that the import runs within that click and not later in the background. A try/finally would also cover a failure in the popup steps, but that seems more than this needs. The existing assertions on the inventory display lines already confirm the file was read before it was removed.